Two problems in the summary grid. First, clearing a case always disposes the old case, even when this object does not own it and the caller still needs it. Second, a config tab with no Caption before Horizontal crashes on a null control. Such input should get the normal "unexpected grid XML" rejection.

When the case is cleared, the code sets _Case to null, propagates that to the tabs, and then disposes oldCase whenever it is non-null. There is already a _DisposeCase field that records whether this object owns the case, so disposal should depend on it. Otherwise a case supplied by a caller gets disposed out from under them. A test should clear a case with _DisposeCase false and check it is still usable, then check that it is still disposed when the flag is true.

In the tab reader, gridControl is created only when Caption is read. The Horizontal case dereferences it without checking. I'm adding a null guard that calls ConfigSchema.ThrowExceptionUnexpectedGridXml(reader.Name). That is the same rejection path the reader already uses for bad input, so it fits better than adding a new exception type. GetCurXmlConfig writes Horizontal right after Caption, so valid files are unaffected. I'll update the comment to say this. The other elements probably need the same guard, and I still need to check them. A test should feed a Tab with Horizontal before Caption and expect the schema exception, not a null-reference crash.